The Android settings screen that lists support options (FAQs, chat to us, enquiry, call us) has local variable names that no longer match what the views do. The FAQs row is held in variables called "contactUs…", and the enquiry row's container is called "chatToEnquiry…", which suggests it belongs with chat. Anyone reading or extending this screen can wire a binding or icon to the wrong row. The names should describe each row accurately. Behaviour, layout resource IDs and bindings must stay exactly as they are. This is part of a wider pass to tidy misleading local names across the Android views.

This activity's setup method looks up four container layouts and, inside each, an image view and a text view. It then applies the light font, the default text colour and an icon to each one, and binds a click command and a title. The first row's container comes from `QuickRegisterPromotionalHeroContainerLayout`. Its click is bound to `FaqsTappedCommand`, its text to `FaqsTitle`, and its icon is `ic_question`, so it is plainly the FAQs row. Yet its container, icon and text variables are all named with a `contactUs` prefix. The third row is bound to `EnquiryTappedCommand`, and its container is called `chatToEnquiryContainerLayout`, while its icon and text are already `enquiryIcon` and `enquiryText`. The `chatTo` part looks copied from the row above it.

The cause is naming that drifted from what each row does. It doesn't change behaviour, but it misleads. Someone adding a real contact-us entry, or editing the chat row, could easily touch the wrong variables.

The fix is to rename the FAQs variables to `faqsContainerLayout`, `faqsIcon` and `faqsText`, and the enquiry container to `enquiryContainerLayout`. The new names then line up with the view-model members they bind to, and with the icon and text variables already used for enquiry. I'll deliberately leave the resource IDs alone. `QuickRegisterPromotionalHeroContainerLayout` is an odd ID for a FAQs row, and the inner IDs `LoyaltyLevelDetailContainerImageView` and `LoyaltyLevelDetailContainerTextView` look borrowed from another layout. Renaming them would mean editing the layout XML and any other code that refers to those IDs, which I haven't checked. That is a larger and riskier change than a local rename. I also won't change which commands or properties are bound, and I won't pull the repeated font and colour setup into a helper. Both would be reasonable later, but they go beyond getting the names right.

The edge cases are about completeness and collisions. Every use of the old names has to be updated: the two lookups inside the container, the typeface and colour lines, the `SetImageResource` call, and the click and title bindings. Otherwise the build breaks, which is at least a loud failure and not a silent one. The new names must not clash with anything else in the method. `enquiryIcon` and `enquiryText` already exist, and the new `enquiryContainerLayout` is distinct from both. The other two rows, chat and call us, are already named correctly and stay as they are.

The same kind of cleanup is happening elsewhere in the Android views. In the payment view, the layouts are renamed to `saveCreditCardLayout` and `directDebitLayout`. The calendar header gets `dayMonTitleTextView`. The base modal activity's back button becomes `backButton`. A dashboard font variable named `regularFont` actually loads the light font and becomes `lightFont`. None of those need to change for this file to compile, because the renamed variables are all locals. I'll keep them in the same tidy-up so the naming pass is consistent.

There is nothing new to unit test, since runtime behaviour is unchanged. The check that matters is that the project builds. A quick manual or UI check should also confirm that on the settings screen, the FAQs row still shows the question icon and the FAQs title and opens FAQs, and that the enquiry row still shows its inquiry icon and title and triggers the enquiry command. If UI tests exist for this screen, they should still pass without edits, because no resource ID or binding target changes.